Upstream settlement stops after one pass of pending outbox rows. If at least a pass's worth of other pending rows, such as backups, sit ahead of an acknowledged LAN upstream row, that row is never discharged, however many times settlement runs. Settlement should reach and discharge every acknowledged upstream row in the backlog in a single call, so the outbox doesn't stay stuck behind unrelated work.

Right now Settle reads at most PassSize pending rows in seq order and only looks at those. The comment says a longer backlog is settled across later calls, but that holds only if rows in the first pass leave the pending state. Backup rows and undischarged upstream rows stay pending, so every call sees the same head rows. Anything behind a full pass of them is starved for good. I'll keep reading passes until one comes back shorter than PassSize. To reach later rows, ReadPending needs an optional skip, done with OFFSET in its query. The skip is examined minus discharged, because rows I mark done in earlier passes are no longer pending and have already dropped out of the ordering. Skipping by examined alone would jump past rows. Undecodable payloads stay pending and count as outstanding, as they do now.

The test should fill the head with exactly PassSize backup rows and put one acknowledged upstream row after them. Settling as coordinator should then give one discharged and zero outstanding. Existing callers of ReadPending keep the default skip of 0.